The dog service's lookups (dogs by client, dogs by a set of clients, and a dog's level history) now make callers state explicitly which of two variants of the result they want. The client list screen still calls them the old way, so it is out of step with the rest of the app. The client list, the single-client load and the refresh after a client is edited should ask for the same variant the reservation dog picker and the level-history popup use. That way the dogs shown for a client agree across screens.

In `ClientsViewModel` there are three places that fetch dogs. After an update (`ContentActionEnum.Updated`), a single client is re-read and `DogService.GetAllByClientIdAsync(clientItemViewModel.Id)` supplies the dogs for `FillItemViewModel`. The routine that builds one `ClientItemViewModel` from a `clientId` does the same. The bulk load calls `GetAllByClientIdsAsync(clientsIds)` for every client on the page. All three rely on the service's implicit behaviour. The service methods are probably gaining a boolean parameter, so these calls have to state which variant they want.

I pass `true` at each call site rather than giving the service a default value. A default would hide the decision, and it is easy to drift into a state where the bulk list uses one variant and the single-item refresh uses another. If that happens, a client's dogs would change just because the user edited and saved the client. Keeping the three calls identical matters more than which variant is picked. The reservation dog picker and `PopupDogLevelHistoryViewModel` also move to `true`, so the app stays consistent. Any other callers of these service methods still need a look so none is left on an unintended variant.

A test should pin down that the list load, the single-client build and the post-update refresh all request dogs with the same argument, for example through a fake `DogService` that records the flag. It should also check that a client's dog set is the same in the bulk list and after re-reading that one client.